The profile page shows the wrong "総合戦力" (total power) value. In every code path of ProfilePageMenu that fills m_TotalPowerLbl, the number is formatted with a string that isn't a numeric format. These strings look like resource keys or paths, for example "befPoint", "hp", "userID" and "battle/battleContinue". Because of this, the label shows garbled text instead of the player's total power. The label should show the total power as a whole number with thousands separators, and every profile variant should show it the same way. This is a stat players compare, so it needs to be readable.

Each routine in ProfilePageMenu that builds a profile sets m_TotalPowerLbl.text by calling ToString on a total power value. The value comes from GetTotalPower, GetTotalPower2, GetTotalPower3 or a TotalPower property, on whichever deck accessor that routine uses. The argument passed to ToString is never a real numeric format. It is an unrelated string such as "chara_description" or "eventRaid/bossGenerator". .NET treats a string like that as a custom format pattern. Any character that isn't a placeholder, such as 0, #, comma or period, is copied literally into the output. So the label shows mostly letters, slashes and perhaps stray digits, not the actual power. The cause is the wrong argument, not the value itself, so I don't need to touch the deck or power getters.

The fix is to pass "#,0" in all six places. That gives a grouped integer, and it shows "0" for zero instead of an empty string, which a bare "#,#" would give. I considered "N0". It produces the same output for integers and also follows culture grouping. But "#,0" states the intended shape directly, and the formatting still uses the current culture's group separator either way. Each path gets an inline literal, since the shared-helper alternative would add a new member for a one-token format string. I'm changing only the format argument. The deck accessors and the CreateCardRoutine calls after each assignment stay as they are.

For edge cases, I'm assuming these getters return integral types. That should be confirmed for each one, because the accessors vary and any that returns a float or double would be rounded to an integer. Negative values would keep their sign with this format. Very large values group correctly.

A test should check that each profile variant renders total power as a separator-grouped integer. For example, 1234567 should become "1,234,567" under an invariant or en-US culture, and 0 should become "0". The test should also confirm that no alphabetic characters appear in m_TotalPowerLbl.text.